Two gameplay cases misbehave. After clearing saved data through the SDKTool menu, the gameplay scene should load level 1. In level 4, defusing a bomb after the delivery mission is finished should still show the "炸弹已拆除" message and reveal the next bomb. Both bugs break core play and need regression coverage.

Two cases need fixing. The first is what the gameplay scene loads when no level is saved, for example right after "SDKTool/清除" wipes prefs. It should fall back to level 1 so that a "Level 1(Clone)" instance exists. The second is level 4: once the player has visited missionsp and then missionep, defusing bomb1 should still set the message text to "炸弹已拆除" and make bomb2 appear. Probably the completed delivery state short-circuits the bomb handler, or the level loader reads a missing prefs key as zero or as an invalid index. I need to check the level-loading and bomb code in the other files before picking a fix. I'd rather fix both inside the game logic than special-case them in the tests.

For the tests, I'll extend the existing ones. In the prefs test, after the lose-panel checks, I run play, levelplay, the clear menu, then skip, and assert that "Level 1(Clone)" is found. In the bomb test, after the win check, I move to level 4, complete the delivery, defuse bomb1, and assert the message text and that bomb2 exists. The waits should match the timings the earlier checks in these tests already use.